Deleting a department's pig-worth-by-type details for a given day does nothing: it builds an incomplete query and returns null. It should remove that department's rows for the whole calendar day and report how many were deleted. Saving a new list should also keep its timestamp consistent with the text that the lookup queries compare against.

Right now `DeleteDetails` concatenates "deptid=" + DeptID with "and " with no space before it and no condition after it, never runs anything, and returns null. The caller passes `createTime` as a string. I want to parse it, take its `.Date`, and delete rows where CreateTime >= that day and < the next day. That covers the whole day without relying on an exact timestamp match. I'll pass both bounds as `SqlParameter`s to `DataOperation.ExecuteSql` rather than concatenating date text, which would depend on the culture's formatting. Then I return the affected count in the message "成功删除…条数据". This needs the `System.Data.SqlClient` using. If `createTime` is not a parseable date, `DateTime.Parse` throws, and callers probably need a look.

In `InsertList`, `_createtime` is `DateTime.Now` with sub-second ticks, but the lookup `createtime<'…'` embeds it as text, which drops the fraction. The stored value and the text compared against it can therefore disagree. Truncating `_createtime` to whole seconds makes them agree. A test should check that a delete removes only that department's rows for that day and reports the right count.